The timing overlay keeps reacting to camera moves after it has been destroyed. The laboratory countdown can also hit a null reference when its time bar is missing. Both cause errors during scene changes or teardown. The overlay should stop cleanly and skip the lab timer when there is nothing to draw into.

Right now TimingController subscribes OnMoveCamera to GameApp.GameGui.OnMoveCamera once mIsInit is set. Nothing ever removes that subscription. When the controller's GameObject is destroyed, the GUI event still holds the delegate. On the next camera move it calls into a dead component, which probably touches destroyed transforms or UI. I'll add an OnDestroy that unsubscribes with a matching delegate. Removing a new delegate built from the same method and target works, because delegate equality compares both. Unsubscribing when the subscription never ran is harmless. I still need to check that GameApp.GameGui can't itself already be gone at teardown.

The laboratory branch fires whenever lab is non-null and LevelUpTimeLeft > 0. It then projects the lab's center to screen space and, probably, writes into MonsterTimeBar. If that bar is unassigned or already destroyed, this throws. Adding MonsterTimeBar != null to the same condition simply skips that update. A test should destroy the controller and then move the camera, expecting no errors. It should also run the lab countdown with no bar assigned and confirm nothing throws.